Invoices pulled from FreshBooks come through wrong. Draft invoices are passed on as if they were real. Anything that follows the line items in an invoice, such as the notes, is lost. A discount never shows up as a line. The customer's name stays empty when only the organization is given.

The sync should work like this:
- Skip drafts.
- Keep reading the invoice after its lines.
- Carry the discount as a line item.
- Fill the customer name from the organization.

Otherwise the accounting side gets wrong totals and missing memos.

In the invoice loop, a "draft" status hits `continue`, but that sits inside the inner while over the invoice's child elements. It only skips that one element, so the draft is still added to `arrRetVal`. The discount `LineItem` is built and then dropped, because nothing adds it to `inv.ItemsList`. `organization` sets only `CoName`, so `Cust.Name` stays empty.

The worst case is "lines". `ParseLineItems` ends with `iter = itc`, which hands the caller back the exhausted inner iterator. The outer element loop therefore stops there, and `notes` is never read.

For drafts, I mark the invoice null and break out of the element loop. After that loop, I `continue` the outer do-while, which goes straight to its `MoveToNext` condition. This works whether the status comes before or after the lines.

For lines, I drop the reassignment and step the caller's iterator once for each element that `itc` visits. Both iterators walk descendants in document order: `itInvLines` over the invoice, `itc` over the lines element. Moving in step leaves the caller on the last element inside lines, and the outer loop then carries on with whatever follows. Re-selecting or searching for the next sibling would be clumsier than keeping the two aligned. The discount just needs adding to `ItemsList`, and the organization value should go to `Name` as well as `CoName`.

A test should run a draft followed by a sent invoice that has a discount, notes after its lines, and an organization. It should assert the following:
- Only the sent invoice comes back.
- Its memo is set.
- The item list holds the real line and then the discount with its amount.
- The customer name and external ID are filled.